Callers of the file system have to cast it to IHasWhitelist every time they add, remove or scope an allowed path. That makes the code noisy and fragile, because the cast fails at runtime if the object does not implement the interface. Whitelist operations should be callable directly on the injected file system, with no casts.

In ConvertInPlace, ProjectConverter casts this.fileSystem to IHasWhitelist to call AddAllowedPath before converting the directory. It casts again in the finally block to call RemoveAllowedPath. The same pattern shows up in the static project helpers and in MprHandler.SaveMpr with WithAllowedPath. Every one of these casts assumes the runtime type implements the whitelist interface, and the compiler cannot check that. The clean fix is probably to make the file system abstraction that these classes hold expose the whitelist members. One way is for that interface to extend IHasWhitelist. Then every call site can drop the cast and the compiler checks it.

That interface change lives in another file, and I still need to confirm that every implementation and test double gains the members. The add/remove pairing in try/finally stays as it is, so the path is still removed even when Convert throws. Alongside this, I'm dropping redundant string and LocalizableString casts in MprHandler. I'd probably keep a test that an in-place conversion adds the project directory, converts, and removes it even when conversion fails.